When exceptions are enabled, the cutback run drops every error row, so real cutback errors vanish from the results. Only lines whose configured exception column holds the configured exception value should be left out. All other errors should still be reported and kept.

Right now `ProcessError` sets `includeError` to false whenever `SentrySettings.Default.IsExceptionEnabled` is true. That turns the setting into a switch that hides all error rows, whatever the feature holds. Per the comment, `errorFeatures` still counts the error and the run still fails. So users see a failed run with nothing listed. The intent is clearly per-feature. `ExceptionColumn` and `ExceptionValue` already exist in the settings and should decide it. I'm applying the same rule to the short-line check in the spatial relationship run, so both runs treat exceptions alike.

I look up the column with `feature.FindField`. If it returns -1, the feature can't be an exception, so the error stays included rather than everything being suppressed. Otherwise I compare the `ExceptionValue` string with the field's `ToString()`, using null-conditional access so a null field doesn't throw. The spatial relationship run also guards `DBNull.Value` explicitly. This comparison probably needs a look to confirm DBNull fields behave the same here. The comment should be reworded to match.

Tests should cover four cases with exceptions enabled: a matching value drops the row, a different value keeps it, a missing column keeps it, and a null field keeps it.